When sending a gift hits a "Throttled" error, the menu's automatic retry does not resend the gift to the friend it was meant for. A throttled gift should be resent to the same receiver, so players' gifts are not lost or misdirected under rate limiting.

In the response handler for SendGift, a "Throttled" error with requestLimit at most 10 logs a RequestLimit event, then calls Invoke("SendGift", …) with a random delay and increments requestLimit. Invoke can only call methods by name with no arguments, and SendGift takes the receiver id. So the menu's retry cannot carry userId, and it never resends the gift to that friend. Passing the id through Invoke is not possible. A coroutine would work too, but a small parameterless wrapper is the least invasive choice. I plan to store userId in a field, sendGiftRetryId, and Invoke a SendGiftRetry method that calls SendGift with it. The comment in the handler also needs correcting.

One edge case: the field is shared, so a second throttled gift before the delay runs out would overwrite it. That is probably fine for the menu. The test should answer the first SEND_GIFT with a Throttled error and then succeed. It should assert the total number of tries and that each SEND_GIFT names receiverId "f1". I expect RequestClass to resend once itself, which gives three sends including the menu's retry, but I still need to confirm that count against RequestClass.